The loading sequence never verifies the player's age, and it never sets up the notification badges shown for items and inventory. Both should happen during startup, so that age-dependent behaviour and badge indicators are ready before the player reaches the home screen.

The loading flow builds step composites from a shared `_messageRouter`. One group handles mobile and service setup, advertisements and scene preloading. The `parallelVerifications` serial composite runs the connection check, then static content initialization and update, then localization. Neither group checks the player's age, and nothing initializes the badge state for game items and inventory. I'll add a badge-manager initialization step in the first group, passing `_gameItemFacade`, `_inventoryFacade` and `ServiceFactory.Instance`. I'll place it before `InitializeAdvertisementManager` and scene preloading, so badges probably exist before the home screen assets load. In `parallelVerifications` I'll insert an age check right after `CheckInternetConnection`, resolving `AgeSelectionFacade` from `ServiceFactory.Instance`.

Placing the age check early means later steps such as content and localization, and probably ads, can depend on the result. I still need to confirm that `AgeSelectionFacade` is registered in the factory before this composite is built, because resolving it happens at construction time, not when the step runs. Tests should pin the step order and confirm that a missing age selection is handled rather than stalling loading.